When the condition point read and write operations fail, the rethrown error no longer includes the details the data store attaches. The store's exceptions now carry no message of their own and put their details into `Data` under a different key than the one these handlers look for. The COND.PT.READ, WRITE, B_READ and C_READ errors should again show those details so that failures can be diagnosed.

Each of the four catch blocks does the same thing. It checks `e.Data` for the key "message.user.details", takes its value if present, and throws a new `Exception` whose message is the operation prefix, then `e.Message`, then that value with no separator. The new library exceptions, such as `DataStoreException`, name their error only by their type and leave details to `Data`. So `e.Message` is probably just the generic type text, and the useful part is whatever sits in `Data`. The store probably now writes its details under "Error", which means the old key never matches and the details are dropped on the rewrap. That needs confirming at the throw sites.

The smallest fix is to read the key the store actually uses. I'll switch all four handlers to "Error" and update the comment to match. The prefix, the concatenation with no separator, and the difference in caught types stay as they are: WRITE catches only `DataStoreException` and the others catch `Exception`. I should search the rest of the project for other readers or writers of "message.user.details" so that nothing still depends on the old key. Tests should throw an exception from the store carrying `Data["Error"]` and check that the message equals the prefix plus `e.Message` plus that value. They should also check that with no such entry the message is just the prefix plus `e.Message`.